Tests cannot exercise a screen's drop-down pick list, because it opens a modal list that blocks the test until someone clicks. We want tests that pick a row and check that code and name fill in, and that closing the list without choosing changes nothing.

The test Screen helper can press keys, add grid rows, confirm and close the form. It has no way to fire a control's drop-down handler. Those handlers, such as efComboBox1_EFDropDownEvent, are private methods on the form, so I plan to call them by name through reflection, with the control as sender and EventArgs.Empty. This is simpler than reworking every form to expose them. The handler probably ends in a ShowDialog, which blocks the test thread. So before calling the handler, I start a WinForms Timer. Its ticks run inside the modal message loop. On each tick it looks for an open modal form, stops once one appears, selects the requested row in the form's first DataGridView, and sets DialogResult. Rows count from 1, and 0 cancels. Cast and OfType need System.Linq.

The 下拉列表 overload that passes null may be ambiguous between overloads, so casting the null to object fixes which one it calls. That still needs checking. The test should pin down three things: the default shows the first ledger, picking row 2 shows B2 and 分公司, and a cancelled list leaves both fields unchanged.